Under Mono, opening a TCP connection through the socket kit records a null local endpoint for the client. That happens because the socket is not bound until the connect completes. The client's own end should be known once connected, so that connections can be identified and a loopback ping/pong test can pass.

Right now the connect path calls tcpClient.BeginConnect and then immediately reads tcpClient.Client.LocalEndPoint into selfEP. On .NET the socket may already be bound at that point. Under Mono it is bound only when the connect finishes, so LocalEndPoint is null and selfEP gets overwritten with null. Any earlier value is lost, and nothing corrects it afterwards.

I don't want to block on the connect or wait in the calling code. Instead I'll keep the early read but fall back to the existing selfEP when LocalEndPoint is null. Then in ClientConnectCallback, right after EndConnect succeeds, I'll read LocalEndPoint again. By that point it is bound on every runtime. I set it there, before inited flips and before the SocketMessage built from the endpoints goes out, so handlers see the real own end.

If EndConnect throws, selfEP stays as it was, which is fine. A test should connect over 127.0.0.1 and exchange messages each way. That confirms the connect callback path works end to end.